The monthly "Livro" report shows a wrong "Saldo Anterior" (the balance carried into the month) in several cases. When the month has no rows, it shows 0. When the first day's balance has not been recalculated yet, the value is wrong too, because that day's entries are subtracted from an empty balance. The opening balance of the book is also ignored for January.

The report should show the real balance at the end of the day before the month starts. If no earlier day has a balance, it should show the book's opening balance. Only if neither exists should it show 0.

Today the report fills the "Livro" table for the selected month. It then rebuilds the previous balance from the first row of that table: it takes that row's SALDOATUAL, subtracts ENTRADA and adds SAIDA, and a small ValorDecimal helper turns DBNull into 0. This works only when the month has at least one row and that row carries a balance that has been computed. An empty month gives 0. A first day whose SaldoAtual is still NULL gives minus that day's net movement. Neither is the balance the book actually had.

I would rather ask the database directly than keep deriving the value from the month's own rows. I will run a scalar query on the same open connection, inside the existing Try, after the fill. It takes the SaldoAtual of the latest DiaSaldoAtual strictly before the first day of the month (New Date(anoSelecionado, mes, 1)), skipping rows whose SaldoAtual is NULL. The table name comes from strSaldoVersao. If there is no such row, it falls back to the SaldoAnterior value from the table named by strSaldoAnteriorVersao, and then to 0, with COALESCE. Selecting from RDB$DATABASE keeps it a single round trip. Because the query sits inside the Try, a failure shows the same "Banco de dados com problemas" message and exits, instead of producing a bad number.

Some edge cases matter here. January has no earlier day in the year's table, so the value comes from the opening balance. A month that follows days that were never recalculated uses the last day that does have a balance. If no earlier day has a balance and the SaldoAnterior table is empty, the result is 0. The saldoAnterior variable moves to the top of the method so the Try block can assign it. The ValorDecimal helper then has no callers and can go. The formatting into the "SaldoAnterior" report parameter stays the same.

A test should set an opening balance of 500 and an entry in February, recalculate, and open March. The report parameter should then equal February's last balance. The same test should check that January shows 500. It should also check that a month after unrecalculated days, and a month with no movement, show the last known balance rather than 0 or a negative number.